When a fight item receives several in-progress updates, each one starts its own countdown, and the older countdowns keep running alongside the new one. The countdown label can then flicker or show the wrong time. Each update should leave exactly one countdown running.

Right now the setter that switches between the stop and unStop panels calls StartCoroutine(ReBackTime(remindTime, fightRecudeTime)) on every in-progress update. Nothing stops the earlier coroutines, so they keep ticking. The old comment even says they run until the label is hidden. With more than one running, several loops probably write to the same label, each from a different starting time, so the display jumps around. Switching to the other state doesn't stop them either.

I'll keep a handle to the running coroutine in a field. At the top of the setter, next to where both panels are deactivated, I'll stop it if it's set and clear it. Then I'll store the new StartCoroutine result in the field. Putting the stop at the top, rather than only in the in-progress branch, means the not-in-progress branch also kills any live countdown. Calling StopAllCoroutines would be simpler, but it would also kill any other coroutines this component runs, so a targeted handle is the safer choice. ReBackTime probably ends on its own when time runs out, which leaves a stale handle. Stopping a finished coroutine should be harmless, but I'll check. A test should call the in-progress update twice and confirm only the latest countdown changes the label. It should also confirm that switching to the other state leaves no countdown running.